In the hall of fame list, names longer than 12 characters are cut to 12 plus "..." by writing the short form back into the shared registry entry. Later readers of that entry then see the mangled name. Because the name check for highlighting the current player runs after the cut, a player with a long name is not highlighted. The full name should stay intact in the data, with only the shown text shortened.

Right now the builder loops over hallData. When an entry's name is longer than 12 characters, it replaces hallData[i].name with its first 12 characters plus "...". That changes the shared entry itself. The comparison against User.I.name comes afterwards, so it checks the truncated string against the full one. As a result a long own name never matches and never gets the yellow place colour. Anything else that reads the same entry later probably also gets the shortened name, though a second build would only cut it back to the same 12 characters plus "...", leaving it unchanged.

I'll keep a local copy of the name for display, truncate only that copy, and assign it to hallItemInfo.Player.text. The comparison keeps using hallData[i].name, which now holds the whole name. I could instead move the comparison ahead of the truncation, but that would still corrupt the shared data. The same write-back pattern exists in the Leaderboard class, so that needs the same fix. A test should check that a 13-character own name is highlighted, is shown as 12 characters plus "...", and is left unchanged in the data after the build. A name of exactly 12 characters should not be cut.